The sidebar's prefetch of an =FDS result gets no answer from LEO in the Excel-hosted tests, because the fake FDS add-in there does not answer Excel's request for its version. The prefetch should reach LEO and return its result (for example ACME-US P_PRICE(0) as a single cell, 105.18), so that the sidebar's path to LEO is covered by a test.

The test double for the FDS add-in registers only the worksheet functions FDS and FDSR with Excel, and each posts LEO.UDF to the COI director. The sidebar probably first asks the add-in for its version through Excel's Run of FDS_GET_XLL_VER and only talks to LEO when that answers as LEO, which would explain why the prefetch gets nowhere in these tests. So I register FDS_GET_XLL_VER next to the functions, returning the constant "LEO", and document it in the file header. I am not faking the check on the sidebar's side, because that would leave its real version gate untested.

In the CoiHook tests I add a Fact that initializes the TaskPane Globals with the test's Excel and Director and turns autocalc on with SET_AUTOCALC. It then calls FdsXlInterface.TryPrefetchResult for ACME-US and P_PRICE(0). The test pins down that the call returns true, that the shape is 1 by 1, and that the data is 105.18. I still need to check that Globals tolerates being set up once per test.